The two item-removal methods in the agent behaviour collection use a local variable misspelled as "lenght". Please correct the spelling so the code reads cleanly and is easier to search and maintain. Removal behaviour must not change.

Both removal methods share the same compaction loop. They track the first match index fIndex, which starts at size. They keep a counter, currently spelled lenght, that starts at size and drops once when the first match is found. Later elements shift left over the removed slot, and size is set from the counter at the end. One method matches by reference and the other matches on Name. Only the local variable name is wrong. It is scoped to each method, so renaming it to length touches nothing outside those bodies. The comparisons, the decrement and the shifting stay exactly as they are.

I am only renaming here, not restructuring the duplicated loop or changing its semantics. Each method removes only the first match, and a null item is ignored. A refactor would risk changing that. No test should change. Existing removal tests, such as removing the first match or a missing item, should still pass.